Battles now start in manual mode, where the hero does not attack on its own, so the PvE activity tests need auto-fight switched on. Clicking the battle toggle the moment the battle UI opens does not reliably take, and those fights can stall until the 90-second limit. These tests should turn auto-fight on reliably.

Both PvE activity fights wait for `BattleUI` to open and then click `BattleUI/Toggle` straight away. One then waits up to 90 seconds for `BattleResultPanel`. The other, after zeroing `wenzhang.left_times`, waits up to 90 seconds for the `ErrorCode_QuestFailed_MaxDayTimes` error. Now that a fight starts in manual, nothing happens until auto-fight is on. The panel being open probably does not mean the battle is ready to take the toggle, so an immediate click can be lost. Then the fight never ends and the test times out.

I'll put a one-second `wait` in the same `run.Do` script, just before the toggle click. This matches how the other battle tests handle it. An alternative is to wait on some internal battle-ready state. The toggle's readiness has no condition the tests can see, though, so a short fixed wait is simpler and consistent across suites. In the max-day-times test, the change to `left_times` stays under its lock before the wait. The assertions stay the same: the result panel appears within 90 seconds, and in the refusal case the server error arrives, `PVEDifficultyPanel` opens and no result panel shows.